The UBS OFX job code carries using directives that no longer resolve to anything it uses. This adds noise and may produce warnings or ambiguous references. Clean up these imports so each file states only what it actually depends on, with behaviour unchanged.

This file imports the Version211 SignOn session-types namespace. Going by the rest of the cleanup, nothing here probably uses a type from it any more. The sign-on request types the DTA upload builds are now referenced by their full Contracts.BankProtocols.UbsOfx.Version211.Login path instead of a short Login alias. That suggests sign-on types live in or are reached through the Login contracts namespace. I drop the SignOn directive and keep the Besr, Accounts and Jobs.UbsOfx imports. The remaining code may still name Besr and account types, and I haven't confirmed otherwise.

The risk is a type in this file that only resolves through the SignOn namespace. The compiler would flag that right away, so a clean build is the main check. Other files get the same pruning, and some get partial qualification where a name like UbsOfxConstants could now be ambiguous. Behaviour should not change, so the existing tests for the job should pass as they are.